Several names in the VPN app are misspelled or misleading: "timout" countdown variables, currentUsuageMB, cancellationRquest, and a local flag in the watch-ad popup called checkTimerConnecting even though it tracks ad loading, not connecting. A country result is also held in a variable named like a list of supported countries. These names make the timer and connection code hard to read and search. They should be spelled correctly and describe what they hold, with no change in behaviour.

In the watch-ad popup, a one-second timer shows a countdown on btn_watch_Ad. When it reaches zero it starts again from watchAdsWaitingSeconds, which defaults to 30 when zero. On each tick it reads the "adLoaded" preference. On "Y" or "E" it sets requestToDisplayAd to "N", clears the local flag, re-enables the button and dismisses with that status. Returning the flag stops the timer, so Dismiss runs once. The flag is named checkTimerConnecting, but a separate static property of that name drives the connection countdown. The other popup already calls its ad-loading flag checkTimerLoadingAd, so I use that name here for consistency.

This is purely a rename. I keep the flag local to the method and do not share a static, so this popup's timer state stays independent. The rename has to reach every use, including inside the lambda. If the class can see a member named checkTimerConnecting, probably worth a look, a missed occurrence could still compile and quietly bind to the wrong variable. I fix the countdown spelling to timeoutSeconds in all three timer sites. In the country lookups I rename lstSupportedCountry to country, since it holds one country code.

currentUsuageMB and cancellationRquest are public statics, so every reference across the project must change too. The compiler should flag any I miss. No new test logic is needed. A check of the ad popup should pin down that the countdown text, the wrap at zero, the single dismiss on "Y" or "E", and the reset of requestToDisplayAd all behave exactly as before.